Two comments in this form's code are misleading. The note above the load of the saved image resolution gives the wrong range of indexes that `cboImageRes` accepts without throwing. The summary on `Dispose` describes the Designer method rather than what `Dispose` does. Both comments should match the code, so readers are not misled about how a bad profile value is handled.

During configuration loading, the saved `ImageResolution` string is parsed and assigned straight to `cboImageRes.SelectedIndex`. The comment claims that anything outside 0 to 3 throws and so ends the load through the catch. A WinForms ComboBox accepts -1 as a valid `SelectedIndex`, which simply clears the selection. So a stored -1 does not throw, and loading continues past that line. The comment should give the range as -1 to 3. Whether a cleared resolution is acceptable after a load is a separate question that probably still needs a look. Here I am only making the comment truthful.

The XML summary on `Dispose` repeats the "Required method for Designer support" text, which belongs to `InitializeComponent`. I am replacing it with the usual resource clean-up description and dropping the stray empty doc line beneath it. The existing comment inside the method about managed components stays as it is.

Neither edit changes behaviour, so there is nothing new to test. If a load test exists, it could confirm that `ImageResolution` values of -1 and 3 load without reaching the catch and that 4 does reach it.